The MemoryPack wrapper classes for gameplay conditions, such as the OnMainHudActionFinished wrapper and its base wrappers, are declared as plain classes. Their definitions therefore cannot be split across several source files. The wrappers need to accept extra members declared elsewhere without their existing declarations being edited by hand.

Right now Beyond_Gameplay_Conditions_OnMainHudActionFinishedForMemoryPack is a non-partial class. It derives from Beyond_Gameplay_GameConditionClientOnce_bool_ForMemoryPack and implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself and IMemoryPackFormatterRegister, and it holds the live OnMainHudActionFinished in __realInstance. Because the class is not partial, any other declaration with the same name is a duplicate definition, not an extension. The same applies to the abstract bases, for example Beyond_Gameplay_GameConditionClientForMemoryPack and the string/Vector3/float/float ClientOnce wrapper. So members that belong in a companion file cannot be added.

My fix is to add the partial modifier only, and to keep the base types, interfaces, MemoryPackUnion tags and fields as they are. C# requires every declaration of a partial type to carry the modifier, so I apply it to each wrapper in the chain that may need a companion part. Other wrappers probably need a look as well. A test should check that the project still compiles and that the union tags and formatter registration are unchanged, so that a condition still round-trips through serialization the same way.